SecurityTests cannot run alongside the other tests. Its static constructor initializes the application on its own only when no configuration exists, which clashes with other fixtures that start the application differently. The security tests should share one application startup with the rest of the suite.

Right now the static constructor of SecurityTests checks whether Application.Configuration is null. If it is, the constructor calls Application.Initialize with a configuration that holds only a MappingStore. The outcome depends on which test class gets there first. If another fixture initialized the application already, no MappingStore is set here. If this class goes first, every later test runs on a near-empty configuration. The class comment also says the file is left out of the build until EntityStore exists, so it probably gets compiled in now.

I'll put the class in the shared "Application" collection so it doesn't run in parallel with other classes in that collection. I'll start the application through the shared TestApplication.EnsureStarted helper. After that, I attach the MappingStore configuration with MappingStoreValueRetriever only when it is missing, so an existing setup isn't overwritten. A test should check that SecurityTests passes when run together with the other classes in that collection, in any order.